Receiving a send-query packet currently only works if the caller already knows how many bytes it occupies. Auth and command packets need no such hint. The query packet should be receivable and parsed the same way, so consumers need no per-type size knowledge.

In the round-trip test, auth and command packets go through Receive with only the assembled bytes. The PacketSendQuery case is the exception: it also passes Packet.ATR_LENGTH * 7. That argument is probably a byte-count hint telling the receive path how much to read. So the receive side apparently cannot work out the query packet's extent by itself. Keeping a per-type length in every caller would spread packet layout knowledge around and break quietly if the layout changes. I would rather fix the receiving or parsing side so the query packet is handled like the others, and then drop the hint from the test.

The test then pins down that LoginTT "TT01", Param1 100, Param2 5000000000 (a value that only fits in a long) and MessageID 7 all survive without any hint.

Alongside this, the socket liveness check needs fixing. It currently sets bSend to true whenever the one-byte Receive does not throw. A return of zero means the peer has closed, so bSend should follow whether bytes were actually read. I still need to look at how callers react to that new false result.